The references code under VALRELIO.Studio.Metadata.References has several misspelled private names in the refactor command: the influence map is `_influcenceMetadatas` and a local is called `influces`. These are hard to read and hard to search for. We want the private fields and locals spelled correctly as part of a wider spelling cleanup of this namespace. There must be no change in behaviour and no change to any public member that callers depend on.

DefaultRefactorCommand keeps a dictionary that maps each MetadataDescription to the RootMetadataWrapper array returned by `_refManager.SearchInflucences`. The field is named `_influcenceMetadatas`. The constructor loop fills it through a local called `influces`. IsInflucenceChange reads the field, and so do two later loops, one that walks the metadatas and one that builds the list of IMetadataChange. The misspellings are only cosmetic, but they make grep and review harder. The same cleanup is happening in ReferenceManager's private dictionaries and in a few parameter names elsewhere.

I'm renaming only the private field, to `_influenceMetadatas`, and the local, to `influences`. I'm leaving the public methods `IsInflucenceChange` and `SearchInflucences` alone. Other code probably calls them through interfaces such as IReferenceManager, and renaming them would spread into every implementer and caller. That belongs in its own deliberate change and not in a private cleanup. A private field has no outside users, so every use of it sits inside this class: the declaration, the Add in the constructor, and the three foreach loops. I need to catch all five, or the build fails.

I'm not touching any logic. The dictionary type, the initializer, the iteration order and the ToArray calls all stay the same. No new test is needed beyond a successful compile. The existing refactor tests should still pass, with influence detection and change creation giving the same results as before.